Generated visualisation code reads a shared flag through the opaque member `Visuelembase.E.xy`. Readers cannot tell what value the local `_le2` holds or why. The same value appears in several elements, including the meter, the combo box and the alarm table. It should be read under a readable, self-describing constant name, and every user should agree on that name. Behaviour must not change.

In this method, `_le2` is initialised from `pvSelf.Visuelembase.E.xy`, a member whose name says nothing about its meaning. Other elements read the same member, sometimes masked to 32 bits and sometimes ORed into image flags. The same kind of replacement is under way for the sibling members `xx`, `xz`, `yb`, `yc`, `ye` and the corner indices `apr`/`aps`/`apt`/`apu`. In that work, `E.xy` is being renamed to `Constants2.Mask8192` on the shared visuelembase object, so this initialiser has to point at the new name too. I am not touching the rest of the initialisation. Other references to `E`, such as `bbd` and `bba` in another file, are kept.

The name suggests the value is 8192. I still need to confirm that `Constants2.Mask8192` holds exactly what `E.xy` held, and that its type widens to `System.Int64` without a cast. A quick test should check that `_le2` keeps the same value as before. It should also check that the flags computed in the other elements when `afi == 1` are unchanged. Any references to `E.xy` left anywhere else still need a search.